The preview-drawing helper on the design takes a boolean named `drawingType`, but it actually says whether the entity's coordinates are screen coordinates or drawing-plane coordinates. Every sketch tool passes `drawingType: false`, which reads as nonsense. The parameter should be called `screenCoords` so that call sites say what they mean, and every rubber-band preview in the sketch tools should keep drawing exactly as it does today.

Right now this tool's preview builds the rectangle as four `Line` entities on `State.Design.CurrentSketch.DrawingPlane`. They run from the first click's `Position` (`rectCorner`) to `mousePlnLoc`, and each one goes to `State.Design.Draw(..., drawingType: false)`. The `false` means "these are plane/world coordinates, not screen pixels", and the name `drawingType` hides that. I am renaming the parameter on the Draw helper to `screenCoords`. Every call that passes it by name then stops compiling until it is updated, so I have to touch each sketch tool: this rectangle, plus the spline, three-point arc, arc slot, ellipse and three-point slot previews. I could switch these calls to positional `false` instead, but a bare boolean is harder to read than the old name. An obsolete overload that keeps `drawingType` would only drag the confusing name along with it.

The value stays `false` everywhere, so behaviour should not change. Calls that already pass the flag by position, such as the gray `.5f` line in the arc slot preview, are unaffected. I still need to check whether anything else in the project names the old parameter. While I'm in the tools I'm also dropping a redundant `this.` before `State.Design.Entities`. To verify, the build must succeed, and the rectangle preview must still follow the cursor in plane coordinates, with its corners at the first click and at the mouse.